The shop views in Brirezo.Views call Item.CheckEveryoneId with an unqualified or partly qualified name. The file does not build because that name does not resolve to the everyone-exclusion check. Make the shop-list filtering compile against the intended check, so excluded shop IDs are still skipped.

This view builds trade rows in two loops over the lineup. Each loop skips any entry whose item_shop_id fails Item.CheckEveryoneId. Inside namespace Brirezo.Views, the bare name Item does not bind to the exclusion helper. It is probably ambiguous with, or shadowed by, another Item type, so the build breaks. The sibling shop views have the same problem, some written as Item and some as Everyone.Item. The helper actually lives under Brirezo.Exclusion.Everyone.

I will fully qualify both call sites as Brirezo.Exclusion.Everyone.Item.CheckEveryoneId. A using directive or an alias would be an option, but it could bring in more ambiguity around Item in this file. Spelling out the full path is local and unambiguous. The filtering logic stays as it is: entries that fail the check are still skipped with continue before any row is instantiated. The other shop views need the matching qualification too. A test should confirm the file compiles and that an excluded shop ID produces no row in either lineup loop.